Clicking the header of the transmit button column in the CAN transmit grid throws on Windows. The grid reports a click there with row index -1, and the handler treats it as a row to send. Header clicks should do nothing. Separately, the separator in the signal context menu appears as a clickable "-" item instead of a real divider line, and it should be a proper separator.

MCanTransmitDataGridView_CellContentClick checks only that the clicked column is TRANSMITBUTTON. It then indexes Rows[e.RowIndex] to get the bound CanTxMessage. On Windows a click on the column header arrives with RowIndex -1, so indexing fails. Mono's grid probably never raises the event for the header, which would explain why this went unnoticed. Adding e.RowIndex >= 0 to the same condition is the smallest fix, and it keeps the existing column test. A test should call the handler directly with the transmit column index and row -1 and pin that it does not throw. Calling the handler directly matters because it does not depend on the platform's grid actually raising the event.

In the context menu builder, the code adds a ToolStripMenuItem with the text "-" as the separator. That is a normal menu item, not a divider. The old ContextMenu convention of "-" does not carry over to ToolStripMenuItem, so I replace it with a real ToolStripSeparator. The item that follows it is added the same way as before.